The generated MobileWSV2SoapClient proxy is spread over several partial-class files, and each one declares the class under a different namespace (SelvoNorUsers.MobileWSV2, SampleUI.Web, FenviLio.MobileWSV2, Services.MobileWSV2, ELLEDOR.SmartData). The pieces should come together as a single client class with one consistent declaration.

Right now this file wraps MobileWSV2SoapClient in namespace SelvoNorUsers.MobileWSV2. It also carries DebuggerStepThroughAttribute and GeneratedCodeAttribute on the class. The sibling partial files use other namespaces, so C# sees several unrelated MobileWSV2SoapClient types, and none of them is complete. Some siblings go further and fully qualify the base type and interface, for example ClientBase<FenviLio.MobileWSV2.MobileWSV2Soap>, which ties them to one namespace. I could pick one of the existing namespaces and rewrite every file into it. Instead I'm dropping the namespace wrapper and its closing brace in each file, so every part lands in the same scope, and I'm stripping the qualifiers down to plain MobileWSV2Soap and the bare request and response types.

The class attributes also have to go from this file and from SampleUI.Web. Repeating them on more than one partial part would probably produce duplicate-attribute errors once the parts merge. Keeping them in at most one place, or none, is enough. MobileWSV2Soap and the request, response and body types now have to resolve in the same scope, so the files that define them probably need the same treatment. I still need to check that. The test is simple: the project builds to one MobileWSV2SoapClient, with no duplicate-member or duplicate-attribute errors and no type left unresolved.